The coupon ledger (دفتر کوپ) window shows nothing. After choosing dates, account, warehouse, goods group and goods on the options form and pressing the purchase or sale button, the browse window opens with an empty grid and blank totals. The options form is also missing captions and its layout is poor. The browse window should list the goods movements of the purchase or sale invoices that match those choices, with invoice number, date, goods code and name, quantity and amount. It should show the row count and the totals of quantity and amount, all in a window that is properly sized and titled.

Right now `fetch()` hands `dv` to `dataGridView1.SetDataBinding`, but nothing ever fills `dv`. `Binding()` exists and is empty, and `fetch()` never calls it. So the grid binds to whatever `dv` holds before that point, which is probably nothing. The total labels `labSumTedad`, `labSumMablag` and `labCount` are never given values. The header labels for kind, title and goods name stay unset as well. The data the window needs is already available: `ClsViewKolVorodkhorojKala.SelectDaftarKup` takes a kind, the two dates, the account code, the goods group, the goods code and the warehouse code. The window already carries all of those in its fields.

I will make `fetch()` call `Binding()` first, and put the real work in `Binding()`. `ForushOrKharid == "Kharid"` maps to kind 2 (purchase). Anything else maps to 1 (sale). `CodeKala2` goes through `ToInt()`. I still need to check how that extension handles an empty code, because a blank goods field is probably common. I could bind the returned rows directly, but I will copy them into a `DataTable` and wrap it in a `DataView`. The grid's layout is restored from "GridContolHesab.xml", and that layout probably keys on column names. It also expects the `id`, `CodeFactor`, `Tarikh`, `CodeKala`, `Jense`, `Tedad`, `Mablag` shape rather than the source's property names. `dv` stays a `DataView` either way, so `SetDataBinding(dv, "")` keeps working unchanged. The totals go into a one-row `dtSum` holding `SumTedad` and `SumMablag`, and the labels read from that row. `labCount` gets the row count.

On edge cases: with no matching rows, LINQ `Sum` over an empty sequence returns zero, so the totals show 0 and not an error. The count is 0 and the grid is empty but keeps its columns. I use `rows.Count`, which assumes the query returns a list. That is worth confirming. The mapping treats every value other than "Kharid" as a sale, so the caller must set `ForushOrKharid` to exactly "Kharid" for purchases. `labKhaFo` shows "خرید" or "فروش" to match, so a wrong value would at least be visible.

The layout also needs work, or the grid will not fill the window. `tableLayoutPanel1` becomes a single column with eight rows. Row 2 is the grid's row and takes all the remaining height; every other row auto-sizes. `dataGridView1` docks to fill. Each of the inner line panels sets its column count to the number of controls it holds, capped at 10, and auto-sizes and fills its row. The captions for the sum, amount and count labels get their Persian text. The form gets a 1000×600 client size and the title "دفتر کوپ", and the top group panel gets a fixed height.

The options form `frmDaftarKup` has to change too. Its constructor never passes the user and settings to the base, never creates `objSelects`, and drops the dates it receives. I will chain `: base(pCurrentUsers, pESetrr)`, create `clsDataBase.Selects`, and store `AzTarikh` and `TaTarikh`. Its labels also need captions and positions: the two dates share the first row, and every other choice gets a row of its own with the caption on the right, the code box, and the name on the left. It also needs the purchase, sale and exit buttons in a bottom panel and right-to-left layout, so that the values reaching the browse window are really chosen.

A test should check several things. "Kharid" queries kind 2 and any other value queries kind 1. The grid's column names and types match the table built here. The quantity and amount totals and the row count agree with the returned rows, including zero for an empty result. A test should also cover the header labels and the behaviour when the goods code is blank.